The support tests read the server's recorded contact messages through a helper that returns a delegate, so every call site has to write the awkward double call `MessagesOf(avatar)()`. No caller ever keeps the delegate or hands it to a polling helper; each one just wants the newest message right away. Tidy this so the tests ask directly for the last message an avatar sent. The helper should say plainly what it returns, and the assertions should not change.

Right now `MessagesOf` returns a `Func<Dictionary<string, string>>`. When that func runs, it takes `Fixture.Server.State.Lock` and returns the last entry in `ContactMessages` whose "avatar" field matches the avatar's id, or null if there is none. The deferred shape looks like it was meant for something like `RunUntil`, which takes a predicate. But the call sites only ever invoke it on the spot: once after the contact popup shows up, once in an `Assert.Null` before the report is sent, and once after the report popup. So the laziness buys nothing, and the trailing `()` is easy to misread or leave off.

I'll turn it into a plain method, `LastMessage(avatar)`, with a block body that takes the same lock and does the same `LastOrDefault` lookup. It has the same style as the avatar lookup just above it, which also does `lock (...) return ...`. I'll add a short summary comment saying it returns the last message the server recorded from that avatar. I'm keeping the lock. The server probably writes `ContactMessages` from another thread, and reading outside the lock could race. If a future test needs to poll, it can wrap the call in a lambda at the call site.

Beyond the helper itself, I only need to update the three call sites in the contact and report tests, and nothing else in the file. The behaviour has to stay the same. Null still comes back when the avatar has no message, which the `Assert.Null` relies on after the invalid-email attempts. The tuple assertions on kind, category ids, message and email must keep passing. There's nothing new to test. The existing tests already cover both outcomes: no message recorded, and the latest message recorded.